Several identifiers in the printing code and the image helpers are misspelled. Examples are Print_Info_Paking, ShowTictketImages and SaveTictketImages, plus a local called lstTItle. The typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere they are used, and nothing should behave differently.

In the printer class, Print_Info_Paking prints the parking ticket. It splits the SetCard Title on ";" into lstTItle and draws each line. Then it loads the logo through SaveDb.ShowTictketImages("HinhLogo", ...). The misspellings make the code awkward to grep, so I'm fixing them at the source and not adding correctly spelled wrapper methods. Wrappers would keep both spellings alive. This means renaming the public statics SaveTictketImages and ShowTictketImages in SaveDb. The ShowTictketImages doc comment, which mentions SaveTictketImages, and the ShowImage summary that mentions ShowTictketImages, need updating too.

A straight rename breaks every caller at compile time, which helps me find them. The forms that load or save HinhVeThang and HinhLogo images all need the new names. Print_Info_Parking is public, so its callers elsewhere probably need a look as well. In another form I'll also fix the local chargesAmout to chargesAmount, but not the drSelect["chargesAmount"] column key, which is a string and is already spelled that way. The "HinhLogo" and "HinhVeThang" arguments stay exactly as they are. The check is that the solution builds and that printing and image loading behave the same as before.